Code that trims term text in the Word add-in has to wrap every value in a call to the static text-trimming helper, which reads awkwardly in chains. Callers should be able to trim a string by calling the helper directly on it. The file also carries imports it no longer needs.

TrimText is a public static method in a static utility class in the UseTermWordAddin namespace. It matches ignoreSymbolsAtDescriptionEndsRegex against the text and returns the trimmed term, or null for empty text or text made only of the ignored symbols. New code such as the controller and the serializers probably wants to write text.TrimText() on selection or bookmark text. Adding `this` to the parameter turns the method into an extension method with no change in behaviour. Existing calls like TrimText(x) still compile, so no caller has to change. This works only if the containing class is static and non-nested; I still need to confirm that.

The using directives for Rallavik.UseTerm.Abstract.Data and Rallavik.UseTerm.Abstract.Domain are no longer used here, so I drop them. I will rebuild to make sure nothing in the file still depends on them. An extension call on a null string still reaches the method, and what happens then depends on Regex.Match, as it does now. A test should check that "  (term). " gives "(term)", whether it is called as an extension or statically.